Turning sound off in the menu does not silence the game. The mute setting is applied to an audio source that plays nothing, so sounds from the audio manager, such as the coin pickup, still play while sound is off. Muting should silence gameplay sounds, and turning sound back on should restore them.

In the scene setup, ClickManager gets an AudioSource on its own game object and keeps it in click.audioSource. AudioManager gets a separate AudioSource of its own, and the dash, powerup and coin clips play through that one. The sound toggle probably mutes click.audioSource, so it mutes a source that plays nothing while the source actually playing sounds stays unmuted. The simplest fix is to have one source: give AudioManager its AudioSource and point click.audioSource at it, instead of adding a second one to ClickManager. I won't teach ClickManager to mute several sources, because a single shared source keeps one place of truth.

The `click` variable is declared earlier in the same method, so it is in scope when the camera and audio manager are built. The menu tests have to look up the AudioSource under "AudioManager" instead of "ClickManager". A test should mute, start a game, hit coins and check that nothing was played. Then it should unmute, hit coins again, and check that exactly one "coin" clip was played.